The scripted map visit counts as finished as soon as the village's island button is pressed, even though the Map has not actually closed yet. Anything that runs after the visit can then act while the Map is still up. The visit should only count as complete once the Map has really been left.

MapScreens walks through k_steps, one per frame. Visited is true once s_step reaches k_steps.Length. The last step presses IslandSelect/IslandSelectButton when no popup is showing, and then calls Done. So the visit is marked complete on the same frame as the press. The transition away from the Map is probably still underway at that point, and the UIMapHudController scene singleton is probably still the Map's. Whatever waits on Visited, or on the next scene, can then run too early.

I'll keep the press as it is, but have it record the current UIMapHudController instance in a static field, s_leftMap. I'll then add one more step that passes only once SceneSingleton<UIMapHudController>.GetInstance() differs from that record. That means the Map's HUD is gone or has been replaced. Comparing instances is better than a fixed frame wait because it doesn't depend on how long the load takes. One catch: if no HUD instance exists at press time, the assignment yields null and the press step fails. A test should check that Visited stays false until the Map's HUD has been replaced.